The files that declare the add-in's core contracts, such as IOutlookContext, each open with the same long block of imports, most of which they never use. That hides what each file really depends on. The headers should list only real dependencies, and key types should have a one-line description.

IOutlookContext currently imports collections, ComponentModel, Drawing, Net, six QuabeLio sub-namespaces and three Tallerel namespaces. Among the members I can see, AddAppointmentItem uses OutlookAppointmentItem, which lives in the same QuabeLio namespace. The same blanket header appears across sibling files, so it looks copied rather than chosen. For this file I keep System, System.Windows.Forms and Microsoft.Office.Interop.Outlook. Members I haven't listed here probably still need the Forms and Interop types, so I'll check every member before dropping anything more. I'll also add a summary saying what the interface shares: profile, versions, open appointments and shared objects.

Other files get the same cleanup, and a few get small real changes. OfficeVersion values get numbers in release order. BookingAddInWrapper keeps its AddIn. IApplicationSettings gains server credential members, and OutlookServiceLogEvents now starts at 3000. The test here is mainly that the solution still compiles with no missing type references. A check that every IApplicationSettings implementer still builds is also worth doing.